Calling SetTexture on one dynamic texture widget also changes every other widget that loaded the same file, because they share a cached material. Separately, SetMaterial on a disabled widget throws instead of applying. Each widget should change only itself, and should accept a material while disabled.

In SetTexture, a new material is created only when texture.material is null. A widget that went through Set probably holds one of the cached sharedMaterials, so assigning mainTexture writes into that shared instance and every widget using the same file shows the new image. I'll also create a fresh material when the current one is a value in sharedMaterials. I prefer this to always creating one, because a widget that already owns a private material can keep reusing it. ContainsValue is a linear scan, but the cache is probably small.

SetMaterial dereferences texture directly. OnDisable clears that field, so calling SetMaterial on a disabled widget hits null. I'll fetch the UITexture component first when the field is null. As a side effect OnEnable then finds the field set and skips Set, so the new material survives re-enabling. SetTexture probably fills the field the same way, which is worth confirming. I'll update the OnEnable comment to say this.

A test should clone a widget, give the clone a texture, and check that the original still shows garage_bg. It should then disable the original, call SetMaterial, and assert the same material instance is in place.